In a co-battle, sync components that exist before this client has its party seat can end up sending their commands under the wrong sync ID, so other party members may apply them to the wrong member. Commands from a component with no loader-given ID should always carry the local player's current seat, while loader-given IDs stay as they are.

Right now NetSync's Start copies CoBattleModel.Ins.partyIndex into partyIndex whenever it is still negative, and SendCommand then uses that field. That captures the seat only once, when Unity runs Start. The co-battle flow now opens or joins a room, waits, and loads its own map and view. So a sync component that starts before the seat is settled probably keeps a stale value for good. Start also depends on every subclass that overrides it calling base. I will drop Start and work out the ID in SendCommand: partyIndex when it is zero or more, otherwise the model's seat at that moment. A loader-assigned index, such as the per-actor IDs set when the state gives each member a unique network ID, still wins.

partyIndex now stays -1 on components the loader never touches. I still need to check the subclasses for overrides of Start that call base.Start, which will no longer compile. I also need to check every reader of partyIndex, including IsLocal and the filtering in OnNotification, so none of them relies on it being filled in. A test should create a sync component before the seat is known, set the seat afterwards, and check that its command goes out with that seat.